On a freshly created register, the firm's town and province are still unset. Opening the standard client identification card from the client list should still show a print preview without errors. The card looks up those towns, so today this path is at risk of failing on a new installation, which is exactly where a user first tries it. I want the card to preview cleanly in that case. I also want the test suite to cover it alongside the other shipped-data checks, such as the anomaly catalogue and the privacy letter.

The test class already drives forms through a `Registro` helper. A timer, `Guardiano`, ticks every 300 ms. On each tick it closes any open `UltraPrintPreviewDialog` and counts it in `Anteprime`. I want a new test that registers a client, activates the first row of `frmNominativi`, and clicks `SMIdentificazioneClienteStandard`. It then asserts that `r.Errori` is empty and that exactly one preview appeared. The part of the card that seeks the firm's town and province when they are blank probably needs fixing in the card's own code. I still need to look at how it resolves them.

The catch is the watchdog. It closes the preview as soon as it finds one. For this card the pages may still be laying out at that moment, and closing the dialog during layout can crash under Mono. Slowing the timer down would only make the race less likely. A fixed sleep would be fragile in the same way. So I gate the close on a flag, `Pronta`. The test sets it to False before clicking and sets it back to True from `PrintDocument2.EndPrint`. The watchdog only closes and counts the dialog once the flag is set.

The flag defaults to True, so the existing tests keep their immediate-close behaviour. One edge case: if `EndPrint` never fires, for example because printing throws first, the dialog stays open and the test hangs rather than failing. It is worth keeping that in mind when reading a stuck run. I also stop the timer and close the list afterwards so no state leaks into other tests. I extend the class summary to mention the firm's unset towns.